The track conversion from V6.5 to V6.7 refers to EEditFlag members by names the V6.5 and V6.7 data-object enums no longer use, so it fails to build. It should use the current member names and keep the same selection: which destination slots get filled, and which source items get converted into them.

Right now CTrack builds targetIndex from destList positions whose EditFlag is Add or Update. It then walks the V6.5 source and converts items flagged None, Unregistered or Update into destList.Item(targetIndex(count)), incrementing count each time. The enums now use a different naming scheme: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The CCommon.GetEditFlag helpers in the other converters are being moved to these names as well. I map old to new by meaning. Add becomes Appended and Update becomes Modified. On the source side, None becomes Registered and Unregistered becomes NotRegistered. I keep the structure and only change the member names.

The existing comment's invariant matters. The number of converted source items must not exceed targetCount, or targetIndex(count) goes out of range. The new mapping has to select the same sets as before, or that bound breaks. Other code referencing the old names probably needs the same treatment. A test should pin down ordered conversion into Appended/Modified slots, and that source items with other flags are skipped.